OnMountUpdated can be called by several callbacks at once. The stale-update check and the recording of lastUpdateId can interleave, so an older update may slip past a newer one and be raised to listeners. Updates should be filtered and raised strictly in id order.

Right now OnMountUpdated reads lastUpdateId, compares it with updateId, assigns it, and then raises MountUpdated. Nothing guards this. Two concurrent callbacks can both pass the check before either assigns, say 7 and 5. Then lastUpdateId can end up at 5, or handlers can see 5 after 7. The comment promises that 5 is ignored after 7, but the code only keeps that promise when calls run one at a time. The same pattern exists in the other MediaEncoder441 client, so both get the same fix.

I'll add a private readonly lock object and wrap the check, the assignment and the raise in one lock. Only locking the check and assignment would still let two raises reorder, so the raise has to stay inside. The cost is that handlers run under the lock and calls are serialized, which is acceptable here. Equal ids still pass. A test should fire out-of-order ids concurrently and assert that handlers never observe a decreasing sequence.